The data viewer's graphing code casts each point list to IPointList by hand every time it hands a list to ZedGraph's AddCurve or AddBar, for both the main graph and the per-channel subgraphs, and for the distribution bar chart. The lists are PointPairList objects, which the graph calls already accept, so the casts are noise. They clutter the calls and trigger redundant-cast warnings. The wish is for these calls to read cleanly, with no change to what gets drawn.

Right now every AddCurve call in this viewer, on both the segmented and non-segmented paths for the main graph and the channel subgraphs, takes arrPPL[j][s], arrPPL[subIndex][s], arrPPL[j] or arrPPL[subIndex] and wraps it in an explicit (IPointList) cast. graphDistribution does the same with tally_pointList before AddBar. The declared type of tally_pointList is PointPairList, and the arrPPL elements are probably PointPairList too, since the code reads .Count on them. PointPairList implements IPointList, so the conversion is already implicit. The casts do nothing at runtime. They only add noise, and the IDE flags them as redundant.

I drop each cast and pass the list straight through. I do not change the variable types or add overloads, because the widening conversion is already what the compiler picks. One thing I need to confirm is overload resolution. ZedGraph's AddCurve and AddBar also have overloads that take double arrays, and an exact IPointList match differs from an implicit conversion. But no overload takes a PointPairList directly, and the array overloads cannot bind to a list, so the IPointList overload should still be chosen. I also have to check the declared type of arrPPL. If it were an array of object or some base type without the interface, removing the cast would break the build, so I look at its declaration before editing.

Behaviour should not change. The same curves, colours, SymbolType.Default and fillDistBar apply. A clean build with no new warnings and a quick look at the main graph, the subgraphs and the distribution chart are enough to confirm it. No new test is needed beyond that check.